The oscillating-position script, like its sibling movers, stores its phase offset in a local variable called `b`. Elsewhere the same idea is called `pos`. These names say nothing about what the value is, so anyone reading or tuning the sine-based movement has to work it out from the arithmetic. I want the local names in these movers to describe their role consistently, so the scripts read alike and are easier to maintain. Behaviour must stay exactly the same for existing scenes.

In `Update`, this script builds a single float from the ticked components of `origin`. When `isAffectedByWorldPos` is false, it sums the local components and multiplies by `posAffectScale`. Otherwise it converts `origin` through `transform.parent.TransformPoint`. That float is added inside `Mathf.Sin(Time.time * t + b)` for every enabled axis, and the sine's -1..1 output is remapped with `maths.RemapClamped` into each axis's `vMin`..`vMax` and scaled by `a`. The value is a phase offset, but it is called `b`, and the sibling scripts use `b` or `pos` for the same thing. That makes the code harder to follow than it needs to be.

I'm renaming `b` to `phase` throughout this method, in both branches and in all three axis expressions. I'm doing only that. The code tempts other clean-ups, such as computing the sine once instead of three times or calling `TransformPoint` once. Each of those changes the code's shape and is better as a separate, reviewable change. A rename keeps the behaviour identical. The sibling scripts get the same treatment, named by what each local actually holds. Where a local already holds the result of `Mathf.Sin`, `sine` is the accurate name rather than `phase`.

Nothing about edge cases moves. The world-position branch still dereferences `transform.parent`, so it still needs a parent. Axes that aren't ticked still keep their current local position. I'll check the remaining mover scripts for leftover `b` or `pos` locals so the naming ends up uniform. A test would fix the time, `origin`, `t`, `a` and the ranges. It would then assert that `localPosition` matches the same values computed from the formula, pinning that the rename leaves the output unchanged.